Users cannot pick Verdana, Calibri (regular, italic, bold and bold italic) or Roboto when choosing a PDF font, because the font enumeration stops at the Times Roman variants. The font-mapping code already expects these families, so they should be selectable and resolve to a font.

Today `PdfFont` ends at `TimesRomanBoldItalic`. The method that maps it to a `PdfStandardFont` already has cases for Verdana and Calibri. It writes them with underscores, such as `Verdana_Italic` and `Calibri_BoldItalic`, and uses `TimesNewRoman*` for the Times cases. None of those match the enum's style, which is PascalCase with no separators. I will add the missing members in that same style: the four Verdana and four Calibri variants, plus `Roboto`. I will then fix the switch to use these names and the existing `TimesRoman*` members, instead of inventing a second naming scheme.

I am appending the new members at the end so the numeric values of the existing ones do not shift. That matters if anything stores them as integers. The switch in view has no `Roboto` case, so Roboto probably falls through to the default. Whether a specific mapping is wanted there still needs a look. Tests should pin down the standard font that each new member resolves to, and check that the existing members keep their values.